The level editor's scene handler is hard to read. Tile values are cast to int at every point where they are saved, copied into level data or picked from the palette, even where the cast looks like a no-op. Locals have vague names such as `file`, `file2` and `createBoard`, so a reader cannot tell which JSON each one holds. `tileParent` is wrapped in repeated `(Component)` casts. I want this code cleaned up so the intent is clear at a glance. Saved files, play-mode data and editor behaviour must stay exactly the same. This is part of a wider tidy-up across the game's scene handlers.

The handler moves tile data around in several places. `MakeBoardInfo` builds a dictionary per piece for JSON. Two other spots fill `Data.pieceInfo` fields directly: the one building a `level.pieces` array and the one writing into `packList[currentPackIdx].levels[currentLevelIdx]`. The palette click handler stores the chosen tile in `selectedTileType`, `jumpTileType` and `warpTileType`. Every one of these reads `GetTileType`, `GetJumpType`, `GetWarpType` or `GetEditorType` through an explicit `(int)` cast. The loading routine reads `Package.txt` and `Solve.txt` into locals called `file` and `file2`. The play-mode switch keeps the board JSON in `createBoard`, which sounds like an action rather than a string. The level rebuild loop writes `((Component)this.tileParent).transform` and then casts again around `GetChild(i)`.

None of this is wrong at run time as far as I can tell. It is just noise, and the noise hides what matters. A reader seeing `(int)tile.GetTileType` will assume the getter returns an enum and start hunting for where the enum is defined. The same is true of the `(Component)` casts, which make it look like `tileParent` needs converting before `.transform` is reachable. Both `file` and `file2` are JSON text for two different data sets, and the names do not say which.

The cast removal is the one part that is not purely cosmetic, so I need to check it before touching anything. Dropping `(int)` only compiles, and only keeps the same meaning, if the `editorTile` getters already return `int` and the target fields and handler members are `int`. If any getter returned an enum, the `pieceInfo` assignments would fail to compile, which is loud and fine. The dictionary in `MakeBoardInfo` is the quiet risk, because `piece.Add` probably takes an object and would accept an enum without complaint. JsonFx might then serialize it differently from a plain number. So I'll confirm the getter return types on `editorTile` first, and only drop the casts if they are already `int`. I'd rather do that than keep the casts "just in case", because leaving them would keep misleading readers about the types. Changing the getters to return an enum would touch saved data and other callers, which is outside this cleanup.

For `tileParent`, `.transform` is reachable on any `Component`, so the casts add nothing as long as its declared type is a `Component` subtype. I'll check the field declaration. The renames are purely local: `packageJson`, `solveJson` and `boardJson` say what the strings hold. Nothing outside each method refers to them, and the deserialize calls, the `packList` and `solveList` assignment and the `Debug.Log` stay as they are.

The same pass is happening elsewhere, so this file should read consistently with it. `PlaySceneHandler` gets clearer local names and `CLEAR` values in place of bare numbers. `LoadingHandler` renames `buffer` to `texture`. Unused statics go from `Director`. None of those needs anything from this file, and nothing here changes a signature or a field those files rely on.

To pin the behaviour down, a test should save a board through `MakeBoardInfo` with non-default tile, jump and warp types. The JSON numbers should match what the current code writes for the same board. Loading that JSON into `Data.LevelInfo` should give the same `type`, `jumpDir` and `warpCol` values. Saving into the package list and reloading a level should recreate the same tiles, with old children destroyed. Picking a palette tile and clicking a board tile should still apply the chosen type.